The method on Eann that returns a document's strategy (DokumentComplex) is named GetTypDomplex. The "Domplex" is a typo for "Complex", and the misspelled name appears in forms, doc comments and tests. It makes the code harder to read and harder to search. Please give it the correct spelling everywhere it is used or mentioned, with no change in behaviour.

In this form, Eann.GetTypDomplex supplies the DokumentComplex in PokazNaglowek when a header is selected, and in Edytuj before opening NaglowekForm. The doc comment on Strategia also names it to contrast it with the type's own kind. The name is simply misspelled. A pure rename is the whole fix. I don't add a forwarding alias under the old name, because the method is internal, so nothing outside the project depends on it. Keeping both names would just preserve the typo.

The definition in Eann has to be renamed. So do the call sites in the lines form (constructor and class comment), in the SkanForm test helper, and in the tests that assert RodzajDokumentu, CzyDokumentJestPaletowy and typReorganizacji through it. I also need to grep the rest of the project, including comments and strings, for any remaining "Domplex". No test needs to pin anything new; the existing tests just have to compile and pass unchanged. I'll keep the Eann save and delete paths out of this rename, apart from whatever separate fix they need.